The two local config-binding helpers in the Settings constructor use one-letter parameter names (s, k, v, d). That makes the code hard to read and maintain, because a reader cannot tell section, key, default value and description apart without checking the BepInEx Bind signature. The helpers should read clearly on their own and keep exactly their current binding behaviour.

Inside the Settings constructor there are two local functions. Bind<T> forwards straight to c.Bind. BindRange wraps the description in a ConfigDescription that carries an AcceptableValueRange<int>(lo,hi). Every config entry in the class probably goes through one of them. With parameters named s, k, v and d, a swapped section and key would be easy to miss at a call site and hard to see in review. I am renaming them to section, key, defaultValue and description. lo and hi stay as they are, because next to AcceptableValueRange their meaning is already clear.

This is a rename only. The argument order and what gets forwarded to c.Bind do not change, and callers pass these arguments by position, so none of them need editing. I am leaving the dense one-line style and the migration loop above alone. A full reformat would bury the rename in noise. No new test is needed, but the existing config tests, if there are any, should still show the same sections, keys, defaults and ranges being bound.